In the reminders overview, the date in the "Mikor" column cannot be edited under Mono. Starting edit on the cell, by click or F2, does not give a working date picker, so users cannot change a reminder's date. Editing the date should work on Mono the same way it does on .NET.

The calendar cell's InitializeEditingControl first calls the base text box cell's InitializeEditingControl. It then DirectCasts DataGridView.EditingControl to CalendarEditingControl and sets the picker's value, using the current time when Me.Value is Nothing. Under Mono the base call puts a TextBox in place of the editing control, so the cast no longer holds and editing breaks. Mono also assigns EditingControlDataGridView to the control only after this method returns, and OnValueChanged in the control relies on it.

So I drop the base call. The comment about setting the control's value from the cell stays, and I add a note on why the base call is gone. I assign ctl.EditingControlDataGridView = DataGridView right after the cast. Doing that on .NET should be harmless, since .NET probably sets it earlier anyway, but I should check that skipping the base call loses no styling the picker needs. A test should open the overview, make the Mikor cell current, begin edit, set a new date, and confirm the cell holds that date.